When a polygon is dragged on the FMP page canvas, some points and control points are treated as lying on the canvas when they are actually outside it. Each point should be judged on its own position only, so that boundary handling stays correct as shapes move.

Two loops check canvas bounds. One runs over polygon.PointCollectionOri and the other over polygon.ContrlPointCollectionOri. The second loop tests whether the point, shifted by dX and dY, lies within 0 and _canvas.Width and within 0 and _canvas.Height, and if it does, probably sets isInCanvas. Nothing clears that flag when the next point starts. So once any point passes, every later point also appears to be in the canvas, even one far outside. The result depends on the order of the points rather than on each point's own position.

I plan to set isInCanvas to false at the top of each loop iteration. I prefer this to moving the declaration into the loop, because code after the loop may still read the flag, and I need to check that before going further. A test should drag a polygon so that an early point is inside the canvas and a later one is outside, then check that the later point is flagged as outside. The test should also confirm that points lying exactly on an edge still count as inside.